The inline code suggestion preview misbehaves in several ways. Pressing Tab or Enter while "Callania.ai is thinking..." or the "no suggestions found" message is on screen inserts that message into the code as if it were a suggestion. A failed suggestion request leaves the placeholder stuck in the editor with no word to the user. After working in one file, the Tab/Escape handling stays tied to the first editor window instead of following the one in use. Each preview also piles up caret and focus handlers. Suggestions should only ever insert real code, failures should be reported, and key handling should follow the active editor.

Right now the Tab and Return cases in the command filter call InsertSuggestedText whenever a preview is visible. They do not check what the preview holds. The same _suggestionText field carries the "Callania.ai is thinking..." placeholder and the fallback "no susggestions found." string. GetAiSuggestionAsync and ExtractCode return that fallback from three places, and a comment says outright that it is shown as a suggestion. So a user who presses Tab during the wait, or after a failed lookup, gets that text typed into the file. I want both strings defined once as constants, ThinkingText and NoSuggestionsText. The three returns and the placeholder call can then share them. The Tab/Return case should break out, so the key reaches the next handler, whenever the current text equals either one. I am keeping the misspelled text as it is so nothing else visible changes. Comparing strings is a little crude. A real suggestion that happened to equal one of these messages would be blocked, but that seems very unlikely. A separate "is real suggestion" flag would mean adding state at every DisplayGhostText call.

The catch block around the suggestion request is empty. If anything throws after DisplayGhostText(text) and AttachToTextView, the "thinking" adornment stays up until the caret moves or the view loses focus, and the user never learns why. I will call RemoveGhostText there and show a toast through ToastNotificationHelper.ShowDynamicToastNotification with the exception message. The tool window and the login server are getting the same treatment, so the feedback stays consistent.

AttachToTextView adds the filter only while _nextCommandHandler is null. That means it binds to the first IVsTextView ever seen, and a later view never gets Tab/Escape handling. Meanwhile _currentTextView has already moved on. I will track the filtered adapter in a new _filteredView field. When the adapter differs, I remove the filter from the old view, add it to the new one, and store the new next handler. Calling RemoveCommandFilter on the old view should be harmless even if that view has closed, but I still need to confirm that it can't throw for a disposed adapter. The null-conditional covers the first attach.

DisplayGhostText subscribes OnCaretPositionChanged and OnLostFocus on every call. It runs twice for a request that returns a suggestion, once for the placeholder and once for the result, so the handlers stack up and are never detached. I will unsubscribe and then subscribe in DisplayGhostText so each handler appears once. RemoveGhostText will also unsubscribe both. One catch remains: if _currentTextView changes between requests, handlers on the old view stay attached until RemoveGhostText runs against it. In practice a caret move or focus loss in the old view probably triggers that removal first, but I should check it.

OnCaretPositionChanged and OnLostFocus presumably call RemoveGhostText while the event is being raised. Unsubscribing during dispatch is fine for .NET events, because the invocation list is already captured.

Tests should cover these points. Tab and Enter pass through while either message shows, and a real suggestion still inserts. An exception in GetAiSuggestionAsync clears the adornment and raises a toast. Invoking the command in a second view moves the filter, so Escape works there and no longer reaches the first view's chain. Showing the placeholder and then the result leaves exactly one caret handler, so a single caret move calls RemoveGhostText once.